The screen tests have two gaps. If a dialog that a test answers throws, or is left open, the test hangs inside the dialog's modal loop instead of failing with the real error. Also, several screens are not exercised at all: adding scheme templates from the settings schemes tab, exporting payslips from a contractor's payments tab, and sending a contract for digital signature when the user has no DocuSign login, which should send nothing. I want these screens covered, and I want a faulty dialog answer to fail its test quickly with the cause.

Right now `WhenShown` starts a 50 ms timer. On each tick it looks for the next form of type T, disposes the timer once the form is found, and calls the answer. That code runs inside the dialog's modal loop, so an exception from the answer never reaches the test method. It goes to the message loop instead. If the answer fails before it presses a closing button, `ShowDialog` never returns and the test waits for good. A mistyped control name or a validation message is enough to cause this, and a hang tells me nothing.

So I'll wrap the answer in a try/catch. The exception goes into a static `failure` field and the form is closed, which lets the modal call return and the test continue. After the answer runs, I'll also check `DialogResult`. If it is still `None`, the dialog stayed open, and I'll raise that as an `InvalidOperationException` naming the form type, so it is caught the same way. Rethrowing inside the tick would not help, because it would still land in the message loop rather than the test. Every test calls `LogIn`, so that is where I'll reset `failure`. The tests that answer a dialog then assert `Assert.Null(failure)` before their other checks. That way the real fault is what gets reported, not a count that is off by one as a side effect.

The stayed-open check changes the pay rates test. Its inner answer currently ends with `list.Close()`. I'll press the list's done button instead, the way a user would, which probably also sets a proper dialog result. The control is named `donelButton` in the form. The spelling is odd, but that is the field name I have to use.

Several of the new screens only build their controls once a tab is shown and selected. A `ShowTab` helper will show the form, select the named tab page, and pump messages with `Application.DoEvents`. Reaching into each tab's loading code through reflection would skip the path a user actually takes, so I'd rather drive the tab selection itself.

There are three new tests. First, on the settings schemes tab, I'll add two scheme templates through `SchemeTemplateDetailsForm`, filling in name, provider and employee contribution. Then I'll count `schemetemplate` rows that match a unique prefix and a `Provider _` pattern. The loop variable is copied into `n` so that each queued answer uses its own index. Second, for a contractor with two payments, the payments tab's export button should open `ExportPayslipsForm` titled "Export payslips for Pay Slip". The test fills in a temp folder and presses export. The payslip .rpt reports are not part of the project, so I can only pin down the title and a clean run, not a written file. Third, a contract with a document blob, an agency with two signature roles and a contractor with an email, uploaded from the word tab. The test checks that the document bytes were written as "Contract N.pdf" in the temp documents folder, that the digital signature workflow control stays hidden, and that `DigitalSignatureEnvelopeID` stays empty. In other words, nothing was sent without a login.

Names carry Guid fragments so that leftover rows from earlier runs cannot inflate the counts. The export folder is also a fresh temp directory. The things the tests must pin down are the saved rows, the dialog title, and the fact that no envelope was sent. Just as important, any failed answer has to surface as an assertion on `failure` instead of a hang.